The wafer panel stops drawing for good once it has been unloaded and shown again, for example when its tab is switched away and back. Its view stays frozen. Box-selecting while no dies are assigned crashes instead of doing nothing. With an odd die pixel size, the box hit test can also be off by half a pixel. The panel should redraw whenever it is shown, keep the old picture and select nothing when there are no dies, and hit-test cells exactly.

Right now the WaferPanel constructor subscribes _renderHandler to CompositionTarget.Rendering once, and the Unloaded handler unsubscribes it. That stops the static event from keeping a removed panel alive. But nothing subscribes again, so a panel that is unloaded and then loaded again never gets OnRendering calls, and drawing stops. I will move the subscription into a Loaded handler so that each Loaded is paired with the existing Unloaded removal. Subscribing in both the constructor and Loaded would add the handler twice on the first show, so the constructor subscription goes away. FastWaferPanel needs the same Loaded/Unloaded pairing, since it currently subscribes in its constructor and never unsubscribes.

In the box-selection code, _selectedSet is cleared and then Dies.Cast<IDieInfo>() is enumerated directly, which throws when Dies is null. I will enumerate an empty sequence in that case. The selection is then empty, OnSelectedDiesChanged still fires with an empty list, and the bitmap already on screen is left alone. The cell rectangle there also uses _diePixelSize/2, while the centre uses /2.0. If _diePixelSize is an integer, the left and top edges truncate for odd sizes, and the cell shifts half a pixel from its centre. Dividing by 2.0 keeps the rectangle centred on the cell. For even sizes nothing changes, as in the comment's example where size 10 spans 20 to 30.

Tests should unload and reload the panel and check that OnRendering runs again. They should box-select with Dies null and expect an empty selection and no exception. They should also check that with an odd pixel size, a box that only touches a cell's true edge selects that cell.